The strong attack (right-click) has no test covering how it should behave. A swing must hit every hittable in its cone exactly once, because a second hit would switch a HitSwitch back off. It must leave targets behind the player untouched, and a swing that hits nothing must end in a brief stun that clears. Without a test, a regression here goes unnoticed.

The player tests already cover stuns and dodges through helpers such as Boot, Click, Steps and Scenes.StepUntil. Nothing checks the strong attack. Its failure mode is subtle. If the swing registers a hittable more than once, a HitSwitch toggles on and then off again and ends up looking unhit. So the check has to be on final switch state, not just "was hit at some point." The test also has to cover the empty-swing case: the player should be briefly stunned and then recover.

I'll place two HitSwitches in front of the player, at (2,0,1) and (2,0,-1), and one behind it at (-2,0,0). Then I right-click towards +x. The first switch should still be inactive partway through the swing, after 0.3 s, so the hit isn't instant. After another 0.5 s I expect true, true, false, with StrongAttacking and PlayerStunned both cleared. For the miss case, I'll move the player away from the switches and click towards empty space. PlayerStunned should become true within the step limit, then be false again 0.7 s later. These timings are guesses at the tuning and may need adjusting to the actual swing length.